The in-memory paged listing returns the wrong items when the page size is very large. Asking for page 3 with a page size of int.MaxValue should return no items, because everything fits on page one. Instead the offset overflows and items from the start come back.

The handler computes the offset as (request.PageNumber - 1) * request.PageSize in int arithmetic and passes it to Skip. With PageSize = int.MaxValue and PageNumber = 3, the product wraps to a negative number. Skip treats a negative count as zero, so the page silently restarts at the first item. Past-the-end pages with ordinary sizes already come back empty, so this happens only near the int limit.

I'll do the multiplication in long by writing PageNumber - 1L. Then I'll clamp the result to the range 0 to all.Count and cast it back to int for Skip. Clamping to the count keeps the cast in range. Clamping to zero keeps small page numbers behaving as they do now. The existing Take(request.PageSize) can stay as it is. The test should check that page 3 with int.MaxValue as the page size returns an empty Items list.